OGG encoding can only run in bitrate mode. Yet a new encoder has no bitrate set until the caller provides one, while it already has a quality value of 3.0. OGG encoding should support a quality-based mode and use it by default, so output works without choosing a bitrate.

Today enumOggEncodeModes has a single value, OGG_ENCODE_BITRATE. EncodeOGG's constructor selects that mode, sets m_fQuality to 3.0f and leaves m_nBitrate at -1 until someone sets it. The constructor's own comment admits quality only matters in a quality mode, so a fresh encoder is in bitrate mode with no valid bitrate and a quality value nothing can use. I could keep bitrate mode and pick a default bitrate instead. But the quality field already exists with a sensible value, and -1 plainly means "unset". Adding OGG_ENCODE_QUALITY and making it the default fits what the class already stores.

I append the new member after OGG_ENCODE_BITRATE, so bitrate keeps ordinal 0. That probably matters if the value is passed to the native encoder by number, which I still need to check. I also need to check every switch or mapping on enumOggEncodeModes for the new case. Tests should pin the default mode to OGG_ENCODE_QUALITY with quality 3.0, and should cover bitrate mode still working once a bitrate is set.